In the Hall save-data reader, the loop counts for queued send-resource entries and for the max-production table have opaque names (num, num2). They should say what they count, so the load code is easier to read and check against the writer. Load behaviour must not change.

The reader for ES2UserType_Hall reads an int count, then loops that many times to rebuild GameSendResource entries. Later it reads a second int count and loops to fill instance.maxProduction with EntityType/int pairs, after clearing the dictionary so Add does not throw on duplicate keys. Both counts are called num and num2. Those names say nothing, and num2 in particular invites a mix-up between the two loops when someone later edits the format. I'm renaming them to sendCount and productionCount. This is purely a rename. The read order, types and loop bounds stay exactly the same, so existing saves load identically and the matching write method needs no change.

I'm leaving the loop indices i and j as they are, since they're conventional. The names should still be checked against whatever the writer calls its counts, to keep the pair easy to compare. A round-trip test should confirm that a Hall with several send resources and production entries saves and reloads with the same contents.